The printing code uses a hard-coded 880 as the usable page height when deciding where to break pages, in two places. A layout change would mean hunting down every copy. The page limit should come from one shared setting, and pagination should stay exactly as it is today.

Right now the page loop checks each row against a literal 880, the usable page height in layout units. The fixed 38-unit row and the report-name rows, which are lineHeight times the number of name lines, both do this. A page is closed before any row whose height plus the running height would reach 880, since the test is >= and not >. Both checks encode the same limit independently, so changing paper size or margins means editing both and hoping nothing else repeats the number. I'll point both comparisons at Constants.PRINT_HEIGHT and keep the >= so the break behaviour is unchanged.

The comment above the first check still says "880". Probably I should reword it so it doesn't go stale. I also need to confirm that PRINT_HEIGHT exists and equals 880, and a grep for other stray 880s in the print code still needs doing. A test should pin down that a row landing exactly at the limit still starts a new page, and one just below does not.